Refreshing the device info panel can show the wrong serial number. The serial line and the SU version line should both describe the same connected device, the one the refresh actually queries, so users aren't misled about which device they are looking at.

RefreshDeviceInfo_Click builds txtDeviceInfo.Text from several pieces. For the serial it uses the DeviceSerial field. The SU version and uptime, though, come from this.adb, which is set to this.adb.AndroidDevice().SerialNumber. DeviceSerial is probably set once somewhere else and can go stale or never be filled in. When that happens the panel pairs one serial with another device's data. Elsewhere, adb.SelectedDevice is now set to 0 before AdbRoot, so the device adb resolves may no longer match what DeviceSerial was set to.

The simplest fix is to read the serial from the same place the rest of the line uses, this.adb.AndroidDevice().SerialNumber. I won't try to keep DeviceSerial in sync, because that would need every place that switches devices to update it. Whether DeviceSerial is still used elsewhere needs a look. A test should check that after the selected device changes, the refreshed text shows that device's serial next to its SU version.